The BeldeLia indicator's high-volume horizontal lines lose some lines. When the line counter reaches its maximum, the qualifying bar that wraps the counter only resets it and draws nothing. On live data, every tick of a qualifying bar also advances the counter, which uses up slots. Each qualifying bar should draw exactly one line, and once the limit is hit the oldest tag should be reused.

Right now the DisplayHighVolumeLineCount branch checks nMaximumLines > nLineCount. If that holds, it draws "HorizLine" + nLineCount and increments. Otherwise it sets nLineCount to 0 and draws nothing. So the qualifying bar that hits the limit is silently dropped. In the sample, bar 33 draws no line and the count restarts, so bar 37 is the one that redraws HorizLine0. The branch runs on every update and has no per-bar guard, so with tick-level calculation one bar can claim several tags.

I'll store the bar index of the last counter increment, starting at -1. On the first update of a new qualifying bar, the count steps forward, or wraps to 1 if it's at the limit. Every update then draws tag nLineCount - 1, so later ticks redraw the same line with the current midpoint. I prefer this to a tag keyed on CurrentBar, which would never recycle tags. It also beats just adding a draw to the reset path, which would leave the tick problem in place. I still need to check how a maximum of zero should behave. The test should pin that bar 33 now starts HorizLine0 at 10:04 and that bar 37 draws HorizLine1 at its own mid price, with five tags in total.